The report and data screens are scattered under menu paths like "开始.导入.配置" and "开始.配置.报表列表". They should be gathered under a "数据中心" section, split into 报表 and 数据 groups, so users can find them. Deleting reports in the report settings screen should also check against the current standard report configuration.

Each screen's menu placement comes from the path string in its UserControl attribute. ReportSettingControl is registered as "报表配置" under "开始.导入.配置", which lumps it in with the import tools. I'm moving it to "数据中心.报表.报表设置" so it sits beside the report list, which moves to "数据中心.报表.报表列表". The viewing and download screens go to "数据中心.数据…". Only the path changes; the display name and the option-entry flag stay the same. Whatever builds the menu tree from these paths probably needs a look to confirm that a new top-level "数据中心" node shows up properly.

In the delete handler, after the user confirms, the loop over reports relies on _standardConfigs, which may be stale by then. I'll reload it with ReportConfigBusiness.GetStandardConfig(ReportFilePath.DefaultReportConfigPath) just before the loop, so the check uses the current default config. A test should cover deleting after the standard config file has changed since the screen loaded.